Report uploads that arrive at the same time break each other. The Python engine used to read the report is shared by the whole process and is shut down after every report, so a second upload running alongside the first can lose the engine partway through. Overlapping uploads should each finish and return their cases, one after another if necessary. An upload that fails while its pages are being read, for example because a template box points at a page the case does not have, should return a 500 and leave no report stored for that user.

Right now UploadReport saves the report, calls InitializePythonRunTime and PythonEngine.Initialize, and only then enters the try whose finally shuts the engine down. The engine is process-wide, and only the static _isPythonInitialized flag tracks it. Nothing stops two requests from running this sequence at once. One request's shutdown can tear the engine out from under another that is still inside Py.GIL importing fitz or reading pages. Because Initialize sits outside the try, a failure there also skips the finally. The per-case uploads are started from inside the Python section as fire-and-forget calls.

The static flag hints at another fix: initialize once and keep the engine alive for the life of the process. I'm not doing that. The service is built around starting the engine for each report and shutting it down afterward, and I don't want to change that lifecycle here. I'll serialize it instead with a static SemaphoreSlim of count one. A lock statement can't span an await, so the semaphore is awaited before the stopwatch starts. Initialize moves inside the try so the finally always runs, and the finally must release the semaphore. Initialize, every Python call and Shutdown have to stay on one thread. That means nothing can be awaited between them. So I'll collect the case-upload tasks into a list and await them only after the engine is shut down. filePath gets hoisted out of the GIL block so it stays reachable afterward.

For the edge cases, an exception while reading a page has to release the lock, or every later upload hangs. It also has to leave the user with no stored Report, and the report is saved before Python starts. I still need to check how the catch path turns this into a 500 and whether the saved report row is removed. If it isn't, that has to be added.

In the test file, UserWithTemplateAsync gets an optional page number, defaulting to 1 so existing callers are unchanged, and it puts all three placeholder boxes on that page. The single "second upload restarts Python" check becomes two uploads started together through Task.WhenAll. Each report must still yield CN-1001 and CN-1002. This pins that the uploads take the engine in turn and that each run starts it again.

Finally, the test creates a fresh user whose template's boxes sit on page 2. The sample report has a one-page case, so that upload should return 500. The Reports table in PrmsDbContext should then have nothing for that user. I check by user id so the earlier successful reports don't interfere.